Two adventure tests on Maskedballnights each start with the same six lines. They open the game from the lobby, look up the adventure controller, get the spin button's ScalingButton, and wire a counter to SlotsEventManager.SpinComplete. Any change to how the game is opened or how ended spins are counted has to be made twice, and the two copies can drift apart. I want that setup written once and shared by both tests. Each test should keep its current behaviour and assertions, so the tests stay easy to read and maintain as more are added.

In both tests in this file the lambda passed to Program.FromHome begins with the same block. It calls LobbyGamesTests.OpenGame(program, "Maskedballnights"), reads AdventureController off the SlotsMetaControllers instance, and gets the ScalingButton component of slots.spinButton. It declares a local int spinsEnded and attaches a handler to the static SpinComplete event through Program.Callback that increments it. The first test then reads spinsEnded in its while condition and in its Until predicate. The second test snapshots it before each tap and waits for it to grow or for a dialog to appear.

Pulling this into a shared static helper is straightforward for the two dynamics: they come back as out parameters. The counter is harder. It is a local that the event handler closes over and increments long after setup returns. An out int or a returned int would be a snapshot and would never move. I could use a field on the test class, but it would have to be reset per test, and the handler attached in one test would keep bumping it in the next, since SpinComplete is static and nothing removes the handler. Returning a Func<int> that reads the captured local keeps the count private to the call that wired it. Every caller gets its own counter and its own handler, just as the inline code did.

I will call the helper Open, return Func<int>, and give it out parameters for adventures and button. The slots object is used only to reach the spin button, so it can stay inside the helper. Each test then opens with one line. Every read of spinsEnded becomes an invocation. That means the while condition, the equality check inside the Until predicate, the `int ended = spinsEnded()` snapshot, and the comparison against ended. I need to catch every one. Otherwise the code either fails to compile or compares a delegate where a number is meant. With dynamic around, the compiler may not point me straight at each spot.

One edge case carries over unchanged. The handler is added to a static event and never removed, so a spin from an earlier test could in principle still reach an older closure. It cannot touch the new counter, though, because each call to Open captures a fresh local. This matches the current behaviour, and I am not changing it here. The helper does not add a removal either, since the tests never needed one.

This sits alongside a wider cleanup. OpenGame in LobbyGamesTests is having its pop-up-dismissal and lobby-transition preamble split out into an internal ToLobby. The GameEngine2 reentry tests are dropping their private copy of that code in favour of LobbyGamesTests.ToLobby, and making their Open internal so the FeatureVille adventure test can reuse it. None of that changes what OpenGame returns, so my helper can keep calling it as is.

No new test is needed. The existing two tests are the check. They should still reach the adventure's first and second node payouts, close the completion dialog, and see AdventureQuestProgressDialog go away. Both should pass as they did before, and the "spin N did not end" assertion should still trip if the counter stops moving. That confirms the delegate really reads the live count.